The connection status model has properties for access, desktop, relay, paired phones and presence, but nothing fills them in from the status JSON the companion sends. The desktop UI needs to take a status message and bring all of them up to date, tolerating missing or mistyped fields.

ConnectionStatus already exposes AccessActive, DesktopConnected, DesktopSession, RelayConnected, Phones, Paired, PhonePresenceKnown, plus the Desktop and Relay text, where Relay defaults to "Connecting to your iPhone…". There is also an Available filter that drops phones in disconnectedPhones. What is missing is a method that reads a JsonElement status and assigns each property. I use small local helpers that only accept a real JSON boolean or string and return null otherwise. That way a missing or wrongly typed field never throws. AccessActive keeps the nullable meaning, meaning "unknown". The connected flags and PhonePresenceKnown fall back to false. The Desktop and Relay captions keep their previous text when absent.

Phones come from PairedPhone.ReadRoster filtered through Available. I'm assuming ReadRoster returns null when there is no roster, which still needs checking. When a roster is present, Paired is derived from whether any available phone remains. Otherwise it falls back to the "paired" flag. Tests should cover a roster whose only phone is disconnected (Paired false), absent fields keeping the prior captions, and non-boolean values yielding null or false.